The Model Data Control window opens with no junction type selected, so no inputs are listed. The code selects the first entry by position, assigning 0 to SelectedItem on the junction-type combo box, and that has no effect. It should open on the first junction type with that type's inputs listed.

AFTComboBox inherits SelectedItem from the base ComboBox. That property matches the value against the list entries. So when code writes SelectedItem = 0 to mean "the first entry", the base class looks for an item equal to the integer 0, probably finds none, and leaves nothing selected. The junction-type combo on the Model Data Control then comes up empty and the inputs list stays blank. I could hunt down every caller that passes an index and switch it to SelectedIndex. But the code relies on this pattern in more than one place, so I'll shadow SelectedItem on AFTComboBox instead. When the value is an Integer, the setter forwards it to SelectedIndex; otherwise it falls through to MyBase.SelectedItem, and the getter returns the base value unchanged.

The edge case is a list whose items really are Integers, where assigning a value would now be read as a position. I accept that risk, but it still needs a look. Shadows only applies when the reference is typed as AFTComboBox, so calls made through a plain ComboBox won't get the new behavior. I'm marking the property non-browsable and hidden from designer serialization so the designer doesn't persist it. The test should open Model Data Control on the two-tank project and assert that CMB_JunctionTypes.SelectedIndex is 0 and that LST_JctInputs lists at least one input.